The Synchronize Uncontained Objects dialog (Form2) does more than it needs to, which makes it a poor example to read. It carries three caption labels above its grids, a one-off connection helper, a separate commit-on-click handler wired to every grid, a case-insensitive lookup it doesn't need, and long comments. I want the dialog and its code pared down to the essentials. It should still list the replicas, logins and jobs with a check box each, and still copy the checked items to the checked replicas using the source's credentials. It should also still report a read failure by naming the group.

Today Form2 loads the group's replicas, the server's logins and its agent jobs into three grids, each under its own caption label. Bind adds an IsChecked check box column and read-only text columns. The designer turns off AllowUserToAddRows on each grid and hooks grid_CurrentCellDirtyStateChanged to all three, so a click on a check box commits at once. On Synchronize, the form reads password hashes from sys.sql_logins into a dictionary keyed case-insensitively. It then calls ConnectTo for each replica, which uses Windows authentication when the source connection is LoginSecure and otherwise reuses the source login and password, and passes the result to CopyTo.

None of this is wrong, but it is heavier than an example add-in should be. My aim is to make the form read in one pass and keep its behaviour where it matters. The labels can go because the grids already show their property names as column headers. I'll close the gaps by moving the grids, the button and the result box up and shrinking the client area from 620 to 580 high. Turning off AllowUserToAddRows belongs with the other grid setup, so I'll set it in Bind next to AutoGenerateColumns and drop the three designer lines.

The commit-on-click handler is the piece I weigh most. Without it, a check box edit stays pending until the cell leaves edit mode. The checked items are read when Synchronize is clicked, and that click takes focus from the grid, which should end the edit and push the value into the bound IsChecked. So a box ticked just before the click is probably still counted. The test that drives the form needs to cover this: tick a box, click Synchronize straight away, and check that the item is copied. The handler has to leave both the form and the designer together, or the designer will no longer compile.

ConnectTo is called once, so I'll inline its choice in the replica loop. I'll take the source ServerConnection into a local before the loop and say in a comment that each replica is reached with the source's credentials. Keeping the LoginSecure branch matters because the example has SQL2 using a SQL login while SQL1 uses Windows authentication. Both paths must stay. The existing per-replica try/catch still turns an unreachable replica such as SQL4 into a line in the results instead of stopping the loop.

The hash dictionary can use the default comparer. The login names that CopyTo looks up come from the same server whose sys.sql_logins fills the dictionary, so the case should match exactly. That is worth confirming in CopyTo before I drop the comparer. I'll also fold the ExecuteWithResults call into the foreach. The read-failure message becomes "Cannot read " plus the group name plus the exception text. It still names the group and still disables Synchronize, which is what a test against an unreadable server should assert.

Beyond that, the comments shrink to one line each: the class summary, the note on Bind, and the one on CopyTo, which replaces logins and jobs of the same names. The tests now open the form through the example host instead of building their own service container. So I need to check that they still find Form2 through Application.OpenForms, and that nothing still looks up the removed label controls by name.